Gauge points that are assigned to teeth come out with the wrong flank side: points on the left flank are labelled right, and points on the right are labelled left. Flank assignment should match the real flank, so per-flank evaluation and reporting are correct.

For each gauge point, the loop gets the tooth index from Nominals.CalculateCountingIndex. It then takes the counting angle minus the nominal angle of that tooth, which is Phi0 plus the index times AngularDirection times Pitch. It normalizes this difference and multiplies it by the internal/external sign and the teeth-or-gaps sign. A negative product currently marks the point as Left. That sign convention is backwards, so every point lands on the opposite flank. The fix is to flip the comparison to greater than zero. I am not negating one of the factors instead, because AngularDirection, InternalExternal and TeethCountingGaps are probably used with the same meaning elsewhere, and changing them would spread the error.

A product of exactly zero, a point right on the tooth centre, still does not take the Left branch. Whatever the else branch assigns is left unchanged. Other code that consumes FlankDirection may have been written to compensate and still needs a look. A test should place one point clearly on each side of a tooth centre, for external teeth and for internal gaps, and check that the left and right labels come out correctly.